When an async Send and a synchronous GetData overlap, the communication layer can mix up their bookkeeping. A Send that slips past the async gate just as GetData starts may not yet have counted or queued its frame, so GetData runs while that frame is still half-sent. On each timeout, GetData also removes whichever error is oldest in ErrorList, which can be the async frame's timeout error rather than its own. Async and sync exchanges should keep their own errors and counts apart, so ErrorList reliably reports errors that came from elsewhere.

Today GetData calls _asyncWaitHandle.Reset() to hold back async traffic, and Send calls WaitOne() on that handle before it raises _changeAddressWait and hands the frame to _dataLink with FrameType.Async. Nothing ties these steps together. A Send can return from WaitOne, then GetData resets the handle and starts its exchange, and only after that does the Send count and queue its frame. That is exactly the interleaving the gate is meant to prevent. I'll add a private _sendLock. Send holds it across the wait, the count and the data-link send. GetData takes it only around the Reset. So once the Reset has run, any Send already past the handle has finished counting and queuing. I'm not widening the lock over the whole GetData exchange. That would serialize far more than needed, and the handle already does the blocking.

There is a catch. A Send parked in WaitOne holds _sendLock, so a second GetData will wait on the lock until something sets the handle. That is acceptable ordering, but I still need to check that the code that calls Set() on _asyncWaitHandle never needs _sendLock, or it could deadlock.

The second problem is the timeout path. It assumes the error at the head of ErrorList is the one its own timeout just produced and calls Dequeue(). If an async frame timed out first, that pops the async error and leaves the sync one behind. Instead I'll take the newest entry with FrameType.Sync and rebuild the queue without it, matching by reference. Like Dequeue on an empty queue, Last throws if no sync error exists, so the contract that each timeout produces an error frame stays the same, just narrowed to sync frames. Reassigning ErrorList to a new Queue probably needs a look. If the data link enqueues errors from another thread at that moment, an entry could be lost, and any caller keeping a reference to the old queue would go stale.

For the test, I'll send an async GetSerialNo to the unresponsive address first and wait for AsyncFramesReady, expecting a Timeout status in FrameList. Then a GetData that times out should still bump the timeout callback three times. ErrorList should end up holding exactly one entry, the async one. The later part of the test, on a live address, reuses the same ready event after a reset.